The drive-letter lookup tool is hard to follow because its names say nothing about what they hold. Fields and variables are called things like `Entity`, `Secondentity`, `args0`, `ind`, `ind2` and `mo1`/`mo2`/`mo3`. A reader has to trace the WMI queries to learn which value is a USB hub's device ID, which list holds storage device IDs, and which string is the raw device ID argument. Please give everything descriptive names so the code can be maintained and reviewed. Behaviour must not change: the same arguments must produce the same console and file output.

The program takes a device identifier as its first argument and an output file name as its second. It copies the identifier into `VidPid` and also into `args0`. If the lowercased text contains "vid_" at an index greater than zero, it trims `VidPid` to start there. If a backslash then appears past index zero, the part after it becomes `Serial`, capped at 60 characters, and `VidPid` is cut before the backslash. It then builds a `Win32_USBHub` query and walks each hub, its related `Win32_USBController`, and that controller's associators, collecting their `DeviceID`s into `USBobjects`. Starting from the hub's ID in that list, it copies any "USBSTOR" entry into `Secondentity`. `GetDriveLetter` matches those against `Win32_DiskDrive.PNPDeviceID`, follows partitions to logical disks, and writes `args0 + "|" + Name` to the console and to a file.

The logic works, but the names hide it. `Entity` is the device ID of the last hub enumerated. `Secondentity` is a deduplicated list of storage device IDs. `args0` is the raw device ID the caller passed. `ind` and `ind2` are the positions of "vid_" and of the backslash. `mo1`, `mo2`, `mo3` and `mo` are a hub, a controller, an associated device and a disk drive. I'll rename them to `HubDeviceId`, `StorageDeviceIds`, `DeviceId`, `indexvid`, `indexbackslash`, `hub`, `controller`, `device` and `diskDrive`. I'll keep the existing `partition` and `logicalDisk` names because they already read well.

One structural tidy-up belongs with this. The `mos` variable exists only to be iterated once, so I'll put the searcher's `Get()` straight into the `foreach`. The query still runs once and the collection is enumerated the same way, so nothing observable changes. I'm not going further than that, for example by extracting methods, swapping the index loops for LINQ, or wrapping the `StreamWriter` in a `using`. Those would mix behaviour-adjacent edits into what should be a reviewable pure rename. Any of them can come in a separate change.

I'm deliberately copying every comparison exactly as it is: `> 0` on both index checks, the 60-character cap, the `Contains("DeviceID")` test on the associator's string form, the `IndexOf(HubDeviceId)` starting point, and the case-insensitive serial match. A rename is the wrong place to change conditions. If any of them is in question, that deserves its own change with its own test.

The renamed fields `HubDeviceId` and `DeviceId`, like `SelectString`, are `public static`. I still need to search the project for outside references to the old names `Entity` and `args0` before I rely on the compiler alone. Inside this class, every use has to move together. That means the assignment of `DeviceId` from `args[0]`, both output concatenations in `GetDriveLetter`, and each loop over `StorageDeviceIds`, both the membership check and the indexed reads. If I miss one, the build fails, so the compiler catches most slips. A wrong name could still slip through on a public field if it happens to exist elsewhere, so I'll re-read those sites.

For verification, the useful check is output equivalence. Run the tool with the same arguments before and after the rename, using a full device ID with a serial, one without a backslash, and one that matches no hub. The console lines and the appended file contents, each of the form device ID, pipe, drive name, should be identical. The no-match case should still return early without writing anything.